In SharePoint search, the "search in results" and "include subfolders" choices seem to get crossed: picking one appears to turn on the other. Each choice should reach the search criteria as the setting it was picked as, so searches cover the expected scope.

The SharePointSearchCriteria constructor takes searchInResults as its third parameter and includeSubFolders near the end, just after scopeInformation. Both are bool, so a caller that passes the two values the other way round still compiles, and each flag lands in the wrong property. My guess is that the call sites give include-subfolders third and search-in-results later, which would explain the crossed behaviour. The fix is to swap the two parameter positions in the signature. The constructor body keeps assigning each parameter by name, so it does not need to change.

I could change every caller instead, or switch them to named arguments. But if the callers already pass the values in the intended order, fixing the one signature is the smaller change. I still need to check every construction site, because any caller that already matched the old order would now be crossed. Using named arguments at those sites would guard against this happening again. A test should build the criteria with the two flags set to different values and check that SearchInResults and IncludeSubFolders each hold the value passed for them.